Several local variables across the Grasshopper components have vague or misleading names. Examples are a dictionary called json that is really a query-parameter map, numbered json2 through json4, Scope beside scope, and val, temp and gc. Rename them so the code reads clearly, with no change in behaviour.

In the job-list fetch, the code builds a Dictionary<string, string> holding "type" → "listName" and calls it json. It is never serialized. It goes straight to http.Get("/fetchAllJobs", ...), which probably turns it into query parameters. The name suggests a JSON body, which is wrong, so I'll call it query. Nothing else about the call changes: the menuList and scopes clearing, the isFetching flag, the "Fetching..." message and the Task.Run fetch all stay as they are.

The same cleanup goes through the sibling components. The json2/json3/json4 dictionaries that are serialized become jsonDictionary. Scope, which differs from the scope input only by case, becomes scoutSet. val becomes responseStr, temp becomes message, gc becomes measurementCurveList, and modelId2 becomes existingModelId. Each one is a local rename, so there is nothing to test beyond the build. If there is a check, it should confirm the "/fetchAllJobs" request still sends type=listName.